In search mode the index search's motion band does not let the user tell cameras apart. The motions of two cameras on the display probably show identical labels, so the user cannot see which camera each belongs to. Checking motions while no camera is checked also does not produce a useful search: the motion events of the display's cameras should be listed, and the panel's other list should then offer the cameras those events came from. This is how a user narrows a search by motion alone, so each motion should carry its camera's name and this search should work end to end.

Today, when search mode opens, the code that answers the per-camera index query builds one motion entry for each channel that has motion intervals. It passes false as the last argument of the SensorMotionItem constructor. From the symptom, that flag probably decides whether the label names the camera, so two cameras' motions end up looking the same. When the results of the sensor/motion search arrive, the handler for CS_SEARCH_RESPONSE_SENSOR_TIME_INTERVAL only fills the results list. Nothing feeds the panel's camera list, so even a successful search leaves that list empty.

The other half is the search itself. When the user checks motions but no camera, the request goes out as CLIENT_SEARCH_SEARCH_BY_VIEW with a channelMask of zero. The layer that answers it then asks DayEvents about no channels, so it probably finds nothing. The request should instead cover the cameras on the display's views. That layer already keeps m_views under m_lock, so it can fill the mask from the views on the session's server. It also needs to tell the client that the answer came from this kind of search, so I will set mode to 1 on the CSAllDayInterval it returns. The client can then react to mode 1 alone and not guess from the contents.

I prefer doing it this way over having the client work out the cameras from what the user checked. The answer already holds, for each channel in channel_mask, the intervals that were found. Collecting a ChannelItem for every channel with at least one interval gives exactly "the cameras it found events on". AddChannels runs only when mode is 1, so ordinary by-channel and refresh searches keep their current behaviour. Flipping the label flag for motions is a one-argument change. Sensor entries keep false, since their names presumably already tell them apart.

On edge cases: a view can be null or belong to another server, and both must be skipped when building the mask. Channels whose interval array is empty should not become cameras. The camera list comes out in channel order because the loop walks channels upward, and that gives a stable sequence. The mask is filled only when it arrives as zero, so a search where the user has already checked a camera keeps its own mask.

The test needs two cameras on different screens. EnterSearch currently always drops onto Screens[0], so I will give it an optional _screen index that defaults to 0, which keeps the existing callers unchanged. The new test puts channel 1 on the first screen and channel 2 on the second. It then waits for the index search button to be enabled, clicks it and selects band 2. It checks that exactly two motions for channels 1 and 2 are offered and that their ToString texts differ.

After checking both motions, the test waits for MOTION-type items for channel 1 and for channel 2 in listViewResults. It also checks that checkedListBox2 offers ChannelItems in exactly the sequence 1, 2. The motion failure messages include what was actually offered or counted, so a failure can be diagnosed. A finally block unchecks everything, returns to band 0 and calls buttonCSMSearch_Click, so later tests start from plain search mode.